AttachDbControl has two problems. It always calls CloseDb on the DB control it is given. Some callers have already closed that control themselves, so they have no way to hand it over without it being closed a second time. It can also be told to skip the temporary DB, which leaves a connection without the temporary attachment that later work expects.

We want the temporary DB attached every time. Callers should also be able to say that they have already closed the previous control, so it is not closed again.

AttachDbControl currently closes the incoming dbControl whenever it is non-null, calling CloseDb("AttachDbControl"). It then collects attach entries for the index, company and construction DBs from the current condition, plus the temporary DB only when attachTemporary is true. Finally it builds a new DbControl on dbFilePath and password. So a caller that has already closed its control still gets a second CloseDb, and a caller that passes false ends up with a connection that lacks the temporary attachment.

I plan to repurpose the optional boolean rather than add a third flag, because I no longer see a reason to skip the temporary attachment. The temporary AddAttachDb call becomes unconditional. The boolean becomes closeCurrent with a default of true, and the close runs only when dbControl is non-null and closeCurrent is true. Callers that pass nothing keep the same closing behaviour and now always get the temporary DB.

The risk is that the parameter keeps its position and type. Any existing caller that passes false to skip the temporary DB would silently switch to "don't close the old control". Before changing anything I have to go through every call site: decide whether each one actually closes the control beforehand, and rewrite the argument to match. With closeCurrent false and a still-open control, the connection stays open, so that has to remain the caller's responsibility, as the updated doc comment says. A test should check two things: the temporary attach name is always registered on the new control, and CloseDb is called on the old control only when the flag is true.